The play-mode test files for the older ChatFu modes in the MiniGame scene still carry "Job 17", "Job 18" and "Job 19" labels in their comments, along with a trailing "(job 19)". The same kind of label turns up in the Dojo and round tests. These numbers belong to a work plan that means nothing to someone reading the tests now. The comments should simply say what each test covers, in the same words as before, so the files read on their own and don't point to a numbering nobody keeps.

In MiniGameTests, the header comment opens with "Jobs 17 to 19" and then lists what the file covers: MainGameScreen's modes (the Dojo mode and the NinjasScriptDEPRECATED round), the FightGameMode round, and FightManager's characters, ninjas and particles. Each test's comment also opens with "Job 17:", "Job 18:" or "Job 19:". One of them, on FightGameModeRoundIsWonByTypingTheWords, also ends with "(job 19)" after saying that the leave button unloads the ninjas. The descriptions themselves are accurate. Only the job tags are noise.

The job tags were a convenience while the work was split into jobs. Someone reading a test later gets nothing from them and might go looking for a document that explains them. The same pattern appears in the DojoTests header ("job 6", "job 7"), in a DojoTests comment that starts with "Job 7", and in the RoundTests header ("job 4", "job 5"). DojoTests also has the phrase "just-fixed" on the "None" accessory test, which is the same sort of time-bound wording. I'll clean all of these together so no file keeps the old numbering.

I could replace each number with a short topic label, but every comment already says what it covers. So I'll drop the prefix and capitalise the first word that remains: "The switch to the Dojo mode…", "The fight button starts…", "Each typed word…", "A wrong letter…", "The player's character…". In the header I'll start with "The older ChatFu modes in the MiniGame scene:" and keep the rest of the list. I'll drop the trailing "(job 19)" without rewording the sentence, because the unloading it describes is still part of the test. Where a tag carried meaning, as with "Job 7" in the DojoTests purchase test, I'll swap in the topic itself, "In-app purchase", and rewrap the line.

Nothing in the code changes: test names, asserts, the State and Avatar aliases and the Accuracy helper all stay as they are. No new test is needed, and the existing tests should pass exactly as before. The only check is a search across the test files for "job" and "Job", to confirm none are left and that every reworded comment still reads as a full sentence.